Several total-station calculations give wrong answers. When a measurement has no stored horizontal distance, the horizontal-distance validity check can fail for targets that are fine. The vertical-distance check always fails when the target is below the instrument. In the branch that reverses the E/N offsets, the computed horizontal position comes out wrong. The refraction correction applied to the derived vertical angle is too large and is applied in inconsistent directions. Validity flags and back-computed observations should be correct for all instrument faces and target heights, because surveyors rely on them to accept or reject shots.

The horizontal check compares the measurement's horizontal distance with two planar distances from the source position. Those distances are square roots, so they are never negative. When `HorizontalDistance` is NaN, the fallback calls `CalculateSignedHorizontalDistance`, which probably can return a negative value, so the comparison with the unsigned distances fails. I will switch to `CalculateHorizontalDistance` so both sides are magnitudes. The vertical check has a related fault. Its tolerance is `num * 0.01`, and when the vertical distance is negative (target below the instrument) that bound is negative. An absolute height difference can never be at or below it, so I take the absolute value of the tolerance.

In the routine that derives observations from coordinates, one branch negates `offsetE` and `offsetN` but leaves `horizontalDistance` alone. `deltaE` and `deltaN` then combine a reversed offset with an unreversed distance along the same azimuth. I will negate the horizontal distance in that same branch so the whole vector flips together. I should check what condition guards that branch; it is probably the face-2 case.

The refraction term multiplies `slopeDistance` into the factor, and the correction multiplies by `slopeDistance` again, so the result grows with the square of the distance. The intended correction is (1−k)·S·sin(z)/(2R), so I will drop `slopeDistance` from the factor and keep it only in the correction. The approximation step adds the correction but the final step subtracts it. That is inconsistent, and I will make both add. The face-2 reflection of the angle (2π minus it) stays the same.

Tests should pin down several cases. A measurement with a NaN horizontal distance that should pass the horizontal check. A target below the instrument that should pass within 1%. Round-tripping coordinates to observations and back in the offset-flipping branch. A long sight where the vertical angle should match the textbook refraction correction.